The latitude and longitude conversion routines use local variable names that contradict their types. The array of split latitude parts is named as if it held characters, though it holds strings, and the whole-degree longitude value is named as a string, though it is an integer. The longitude code also names things differently from the matching latitude code. This makes the conversion logic harder to read and review. I want these locals renamed to match their types and to follow one consistent convention in both routines. The output must not change at all.

Both routines follow the same pattern. A coordinate such as "14.22234", with its leading sign stripped in the negative branch, is split on '.'. The integer part becomes whole degrees. The first two fractional digits and the remainder are joined with a comma and parsed, then divided by 100 and multiplied by 60. The result is formatted with "0.0##############" and split on ','. Finally the degrees are zero-padded, the minutes are padded to two digits, and the string goes through formatearLenghtLongLatChina. The latitude side stores the split parts in chrLatitudSpli, a string[] despite its "chr" prefix. The longitude side stores whole degrees in strLongNormInt, an int despite its "str" prefix. Latitude already calls its degree value inLatEnt, so longitude is the odd one out.

These names are the whole problem. They make a reviewer think the code indexes characters or compares strings, when it works with string parts and integer lengths. For example, strLongNormInt.ToString().Length reads as if a string were being converted to a string. I'll rename chrLatitudSpli to strLatitudSpli, which fits strLongSpli on the longitude side. I'll rename strLongNormInt to inLongEnt, which mirrors inLatEnt. That gives the two routines the same prefixes for the same roles.

I'm keeping this a pure rename and not restructuring. The duplicated sign and no-sign branches, and the padding ladder that turns degree lengths of 3, 2, 1 and 0 into strZero, could clearly be merged or replaced with PadLeft. Doing that in the same step would mix a behaviour-neutral cleanup with logic changes. It would also make any regression harder to trace. The comma-joined decimal and the ','-split of the formatted minutes depend on the current culture, as the existing comment says. That also needs a look, but separately, because touching it changes behaviour. dbLatDec2 and dbDecimal1 are computed and apparently unused; I'll leave them alone here.

The main risk in a rename is a collision or a missed use. Each branch declares its own locals inside its block. I have to confirm that no strLatitudSpli or inLongEnt already exists in an enclosing scope. I also have to catch every use: the reassignment from the formatted minutes, and the final concatenation that reads index 0 and index 1. Missing one would either fail to compile or, worse, bind to some other variable. I'll also check that the comments next to these lines still make sense under the new names.

Elsewhere, the message parsers that split the incoming device string use Split((',')) with redundant parentheses. I'll simplify those to Split(',') in the same tidy-up. The single char argument is unchanged, so the result is identical. I won't change anything else in those parsers.

Since behaviour must not move, a test should run both routines over a fixed set of inputs and check that the strings are the same as before. The inputs should cover positive and negative values and single-, two- and three-digit degrees for longitude. They should also include a case whose minutes come out whole, so the formatted minutes still have a second part. The tests should run under the same culture the service uses, because the comma handling depends on it. A clean build, plus a search showing no leftover uses of the old names, confirms the rest.